The payroll export tests read the bank transfer files back in whatever the machine's default encoding happens to be. They should instead read them as Big5, the code page the bank reads. Otherwise the Chinese content is decoded wrongly on any machine whose default is not Big5, and the tests fail or prove nothing.

Right now the two payroll tests call SendMail, then read the written file (R1305100001.txt in one, 12345678 in the other) with File.ReadAllText using Encoding.Default. They compare the result with the export's text. On a machine set to something other than the Taiwanese code page, the Chinese bytes decode differently, so the comparison depends on the environment. I could pin the system locale, but a Big5 encoding exposed on StandIn keeps every test explicit. So I switch these reads to StandIn.Big5.

The same swap is probably needed across the suite: the Bytes helper that counts field widths, the upload and CSV stream helpers, the travel-card export reads, and the email CSV writer. Those should all agree on Big5. Each test should still pin that the file on disk round-trips exactly to the export text when it is decoded as Big5, with the mail subject and recipients unchanged.